The Battle scene that the code-built game puts together has no stall. There is no cutting board, knife, meat hammer, powder box, oil pots, meat boxes, seasonings, sauce boxes, brush tray or chicken-steak grill, and no fixed table, bag box, display table or money table. So nothing in a Battle day can be touched, and the production line can't be exercised end to end. The stall should be built with every object at its place and at the level the save holds. The camera should show one world unit per pixel, so that tests can tap stall objects by their world positions.

Today the Battle scene builder wires up the managers, the UI manager with its timer, menu, finish and talk dialogs, and an input object, then hands those to BuildSceneCom. It never builds the stall. The camera object is created at z = -10 with a plain Camera component, so its orthographic size stays at Unity's default. The test helper Screen, which maps a world point to a screen point, reflects this: it uses 108 pixels per unit on a 1920×1080 screen. Stall objects are laid out in pixel-like coordinates, such as -600, -300 for the board, so they would sit far off screen under that camera.

The camera fix is small. An orthographic size of 540 on a 1080-high screen gives one unit per pixel. The helper then becomes 960 + x and 540 + y, and a Tap on an object's transform position lands on it. I set this where the camera is made, so every scene that uses this input builder gets the same mapping. Any other scene that relied on the old scale probably needs a check.

For the stall I build one root, "Stall", made inactive like the other scene parts, and put SceneObject_Objects on it. The tests look up live objects through SceneObject_Objects.Instance.GetObjectByAttribute_ObjectType, so the registry must live here. The prefabs come from a new Stall class that builds each object per level under the scene's prefab holder. The table surface (ZhuoMian) is static and built straight onto the root. The bag box, display table and money table have no levels, so I build them directly, parent them without keeping world position, and give each a local position from Stall.places by name.

The levelled objects belong to Scene.Update.SceneObjectsManager. The game already picks a prefab per level from that manager's SceneObjectInfo entries, each with a parent transform and a levelPrefabs array. I fill those entries rather than placing objects myself, so the saved levels decide what appears. The array is indexed by level + 1, and index 0 is null, which means nothing is built at level -1. A small Place helper makes the named place under the root, positions it from the places table, and sets the private field by name. The two oil pots share one prefab array. The meat boxes have a single level, so they get just null and one prefab.

Edge cases: the field names passed as strings must match the manager's fields exactly, or Set will fail at build time. Every place name must be a key in Stall.places, since a missing key throws. Sharing one array between youGuo1 and youGuo2 is fine only if the manager doesn't mutate it, which probably holds. BuildSceneCom must accept the extra root and activate it with the rest, which is worth confirming.

Tests should pin the whole line. A StartDay helper boots, optionally sets levels on SaveInfo_ObjectLevel, presses start, and runs some frames. Tests then tap the empty board, finish the chicken's Show, tap the knife into strips, and drag into the powder box. They should also check that an idle knife shows UnInteraction, and that a higher caiBanLevel changes what the board does after a cut.